The application no longer builds against the updated CalroVex common libraries. JSON export code compares against a result value that no longer exists, and references to `ResultsLog` probably stop resolving cleanly. Export to JSON, from the results manager and elsewhere, must build and work as before.

Right now, after calling `JsonWriter.TryWrite`, this file checks `exportResult == JsonExportResult.Success` before it posts the notice and log entry for the first output file. The updated library now names that value `JsonExportResult.Succeeded`, so the comparison no longer compiles. The same check exists in other places: the LIMS export path (which also accepts `Cancelled`), the PyThunk helper, and another `TryWrite` caller. Each of them needs the same rename so their behaviour stays the same. The new library also makes `ResultsLog` ambiguous, probably because a second type with that name is now visible. I pin it with a using-alias to `CalroVex.CommonComponents.ResultsHandler.ResultsLog` rather than fully qualifying every call site.

I am not adding a compatibility shim for the old enum name. The library is the source of truth, and a rename only touches a few call sites. The same update brings related fixes that I still need to check, such as `AppViewType.Sheet` and the `Trios.Properties` qualification. A test should confirm that a successful export still takes the notice/log branch, and that a cancelled LIMS export is still treated like success.